A page saved with the logo and the tax column hidden reopens with them visible again. The hidden state has to survive a save and reload. Separately, when the printer sends a field reply that is cut short, such as "CAMPO05=000,012", the reading should count as failed. The status should read "Error al leer valores", nothing should be loaded, and no dialog should pop up.

When a page is loaded, the buttons are rebuilt from the widths stored in the file. MenuEdicionLogo, MenuEdicionCodigoPLU and MenuEdicionTasaPLU keep whatever checked state they had before the load. A later width adjustment probably trusts those checks, so a field stored with width 0 gets widened again. I plan to set each check from the stored width while that field's button is created, so the menus agree with the file before any adjustment runs. The alternative is fixing the widths after the adjustment, but that would leave the menus showing the wrong state.

The test hides the logo and tax via their menu handlers, saves, then turns them back on so the menus are checked when the file is reloaded. After reloading, the fields at positions 0, 8 and 14 must have width 0. I read those as the logo and the tax fields, but I should confirm that.

For the receive path, the printer helper can script the truncated reply. The test must assert that no dialog appears and that the status is "Error al leer valores". The reply-parsing code still needs a look. It probably indexes split values without checking how many there are, and a short reply should be rejected before anything is applied to the page.